The key-reading handler names its function codes from bus-state and callback enums, not from the protocol's function-code set that the other device screens now use. The key-read reply and the key-delete command it sends may not match the codes the bus really uses. Both should use the shared protocol function codes, so every screen speaks the same protocol.

Today the switch on Pm.funzione recognises a key-read reply by StatiCallBackBUS.CALLBACK_LETTURA_KEY. In two places the handler builds a CMD_DEVICE MessaggioBus with Len 0 and the addresses copied from Pm, and it sets funzione from StatiBUS.STATE_CTR_RESET_KEY. These are status and callback names, not protocol function codes. Their numbers need not match what the device sends or expects. StatiBUS now holds only STATE_REGISTRAZIONE_KEY, so the reset-key member probably no longer resolves at all.

I'm switching the case label to Funzione.GETKEY and both outgoing commands to Funzione.DELKEY. This matches the other screens, which now take GETCONF, SETCONF, SETSTA and TESTPIR from Funzione. I'm not adding another key-specific member to StatiBUS, because that would bring back the split between status values and function codes. Convert.ToInt16 stays as it is, because it converts any enum value that fits in a short. I still need to check that no other code compares against the old callback value for key replies. A test should feed a message whose funzione is GETKEY and confirm the key branch runs. Where the handler sends a delete, the test should check that the outgoing message carries DELKEY, Len 0 and Pm's addressh, addressl and NodeAddress.